The per-system test classes each copy the same "Test Actuators" walk and the same wait-until-finished loops, and the copies have drifted: different pause lengths, and different checks on the status text. I want the Mono Motronic tests to use one shared way of doing these checks, like the other systems, so the tests stay short and behave the same across systems.

Today TestActuators in the Mono Motronic tests opens a DialogAnswerer and clicks "Test Actuators...". For each of Injector, Idle Stabilizer and Fuel Pump Relay it asserts that the status ends with the caption, then clicks "Next Actuator". It pumps 200 ms, expects "Actuators test completed" in the answerer texts, and checks that the status no longer mentions Actuators and that the menu item is back. The Instruments tests do the same with a 300 ms pump and an "Actuators - " prefix in the status check. I am moving this into a shared TestHelpers.CheckTestActuators that takes the menu name and the captions. What pump length and status check it should use still needs a look, and it must work for both systems.

ReadRam polls `finished` 50 times with Pump(100) and then asserts it. I am replacing that with TestHelpers.PumpUntil(done, 5000). It keeps roughly the same time limit, but it pumps in 10 ms steps and returns as soon as done() holds. Because it returns done() at the end, the assertion still reports a read that never finishes. A test should pin down that an early finish returns true without waiting out the limit, and that a timeout returns false.